Several general web controls build their client IDs in different ways. Some call an unqualified GetName, some a partly or fully qualified UtilidadesGenerales.GetName, and some pass an explicit generic type. This control also still imports the Csla library namespace. Every control should take names from the one shared framework helper, the same way, and no longer depend on the Csla library for this. The client IDs the controls emit must stay exactly the same.

In ClienteDefinicionIds this control sets the IDs of hddId, hddCodigo, hddNombre, hddCoeID, txfNombre, txfCodigo, pnlCodigo and pnlNombre. It does this with setID(GetName(() => field)), using an unqualified GetName. Which member that call binds to here is unclear, but the file imports Nortebex.Syllabus.Framework.Csla.Library, so it probably resolves through that namespace or through an inherited helper. Some sibling controls already use UtilidadesGenerales.GetName, though each writes it differently. I will call UtilidadesGenerales.GetName explicitly on all eight lines and drop the Csla.Library import, so this control matches the others. I will not add a local wrapper or keep relying on the unqualified lookup. Qualifying the call removes any doubt about which overload is bound. It also allows the Csla dependency to go once no other code in the file needs it, and I still need to confirm that no other code in the file does.

The names must not change. setID feeds the client ID, and client script probably looks these controls up by those IDs. So the helper has to return the bare field name for each lambda, as the old call did. I also need to check that UtilidadesGenerales resolves in this file. Another control needed an added using Nortebex.Syllabus.Framework for the same call, so this file may need it too. A test should confirm that each control's ID after ClienteDefinicionIds is still derived from its field name, for example "hddId" and "pnlNombre".